The local holding the decoded barcode text in the scan routine is named SsanStr, which reads as a typo for "Scan" and makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

In the scan-result handling in SCAN.lib, a local string, SsanStr, holds the decoded barcode text. It is set from byScanBuf with code page 932 for nScanDataBuff bytes and then goes into the "Code data :" line of logs, next to the code length and symbol. The name looks like a slip for "Scan", given the neighbouring byScanBuf and the comment "Scan character string". Anyone who searches for "ScanStr" misses it, and the odd spelling suggests it might mean something else.

The fix is a plain rename to ScanStr at the declaration, the assignment and the one place it is read for the log text. It is a method-local variable, so nothing outside the method can refer to it. Still, I should search the method for any other use before building. The decoding, the log format and the control flow stay the same. A test does not need to cover anything new; a build plus one scan that shows the same "Code data" output is enough.